Several driving behaviours are missing or wrong in the bus game. The HUD's gear and RPM readouts do not reliably follow the car: they should show "1" and an idle "800" at rest, "R" in reverse, and a plausible RPM while driving forward. Respawn should return the bus to the last stand reached, or to the level start when the level has been restarted and no stand has been reached yet. Tutorial highlights should visibly pulse until the player taps them, and fastening the seat belt should move the highlight on to the right indicator.

Today the driving tests only check `currentGear` and the D/R button sprites. Nothing checks what the `gearLabel` and `rpmLabel` show, so a HUD that never refreshes them would still pass. I want the snapshot to show gear "1" and rpm "800" before any input, "R" right after `onClickRwdDrive`, and gear "1" again after driving forward. RPM under load depends on physics, so I only pin it to a range of 1000 to 6000, parsed from the `rpmLabel` line, not an exact value.

Respawn works for a stand reached in the same session, but I suspect the last-stand position survives a level restart, probably because it is kept in a static or otherwise outlives the scene reload. A restart would then send the bus back to a stand from the previous run. The fix is to clear that position whenever a level starts, so respawn falls back to the spawn point. The existing test becomes the "or the level start" case: pause, restart, wait, drive forward without reaching a stand, respawn, and expect `Vector3.zero` with yaw 0. Because the scene reloads, the test has to fetch `hud` again, since the old listener is gone.

For the highlights, the HUD harness adds a `TweenScale` to the seat belt, indicator, engine and respawn buttons, but only disabled, with no style or target. Enabling one would not change the button's scale, so "the highlight is on" is not observable. I am giving each tween a PingPong style and a target of 1.2 on x and y, left disabled until the game turns it on. That matches a pulse and lets a test compare `localScale` before and after. The game code then has to enable the seat belt tween at the tutorial step, disable it on `onClickSeatBelt`, and start the right indicator tween next. `onClickRightIndi` then stops that one. The test reads `seatbeltTween` and `rightindiTween` as statics on `HUDMenuEventListner`. Statics carry over a reload, so they probably need reassigning whenever a new HUD starts, or they will point at destroyed objects.

The new test uses `Drive(2)`, on the assumption that level 2 runs this tutorial sequence; I still need to check that. It waits long enough for the belt prompt, checks that the tween is enabled and the scale has moved, then taps the belt and allows about half a second for the handoff. Finally it taps the right indicator and checks that its pulse stops.